The asset viewer is being reworked: a new main window is arriving and some files now pull in core editor services through different imports. With those changes, the plain name `Path` in the cubemap face editor can no longer be trusted to mean the file-system path helper, so the project is at risk of not building. The face editor should keep working exactly as now: the pause icon, lowercased face file names, and scaled thumbnails.

The face editor uses the bare name `Path` in three places. The constructor combines the app base directory with the resource path for the pause icon. The file-chooser handler takes the lowercased extension of the chosen file so a face is stored as something like "posx.png". The thumbnail refresh loads the stored face and scales it to a `ThumbnailSize` square. All three mean the BCL helper. Once the viewer's imports change (for example, one file now uses `using static WaveEditor.Core.WaveEditorServices`, and the new window pulls in Gtk and several editor namespaces), an unqualified `Path` can probably bind to another type or become ambiguous. I'd rather not depend on which using wins.

I could add a `using` alias per file, but spelling out `System.IO.Path` at each call is local and plain, and it matches what I'm doing in the sprite sheet and sound bar files. There, the same calls (`Combine`, `GetExtension`, `GetFileName`, `GetFileNameWithoutExtension`) get the same qualification. The single-argument `Combine(destPath)` in the thumbnail code is odd but does nothing harmful, so I'll keep its behaviour and only qualify it. Other viewer files still need checking for bare `Path` uses. A test should confirm the project builds, that picking "Sky.PNG" stores a lowercase-extension face and replaces earlier files for that face, and that the thumbnail and icon still load.